The spell-check view misbehaves around automatic checking. A background check keeps running after the view is cleaned up, and updating the misspelling overlay from that background work can fail or hang. Stepping to the next misspelled word can also get stuck. Checking should stop cleanly and navigation should respond.

The cleanup region only detaches `dispatcherTimer_Tick` from the timer. It leaves `threadAutoSpellCheck` running and `autoSpellChecking` set, so a check started before cleanup keeps going and may touch the editor afterwards. I will abort the thread if it exists, null the field, and clear `autoSpellChecking` so a later start does not think a run is already in progress. Inside the segment-removal path, which probably runs on that background thread, `DisplayMisspellWordOnOverlay(false, false, false)` is called directly even though it works on UI state. I will marshal it through `richWebEditor.Dispatcher.BeginInvoke` with the same three arguments. I prefer `BeginInvoke` over a blocking `Invoke` because a blocking call could deadlock with cleanup waiting on the UI thread.

In the next-word loop, when `currentIndex < misspellWordSegments.Count`, the code picks up `next` but does not leave the do/while. The loop condition is the same check, so it probably never exits once it reaches a valid index. Breaking there ends the search at the first match. A test should confirm that stepping returns promptly with at least one segment left, and that cleanup during an active check leaves no running thread and `autoSpellChecking` false.